Applying the RTC time from the module commissioning screen can leave the application stuck. If starting the write to the controller throws, or if ending the write or checking its result throws inside the callback, the operation lock is never released. Every later operation then stays blocked until restart. Whatever goes wrong, the lock should always be released once an apply attempt finishes, while the current error reporting and dirty-state behaviour are kept.

ApplyRtcTimeManagementCommandExecute calls AsyncHelper.LockOperation and then starts BeginSetRtcTime. It relies on the completion callback to call AsyncHelper.UnlockOperation as its last statement. There are two gaps. First, if BeginSetRtcTime itself throws, the callback never runs. The same happens if one of the BCD helpers (RetrieveSecondsInBcd and the others) throws while the arguments are being built. Second, inside the callback, EndSetRtcTime, TestActionResult or RtcTimeVm.SetClean can throw before the unlock is reached. In both cases the lock leaks.

I plan to wrap the callback body in try/finally so the unlock runs on every path out of the callback. For the synchronous side, I'll wrap the Begin call in a try/catch that unlocks and rethrows. A plain try/finally around the Begin call is wrong here, because on success the lock has to stay held until the asynchronous callback finishes. Rethrowing keeps whatever handling the caller already does for exceptions. There is one case I can't fully cover: the callback might run synchronously and then throw out of Begin. That would unlock twice, and I should check whether AsyncHelper tolerates it. SetClean still runs only when result.Success is true.

Tests should cover three things. A throwing BeginSetRtcTime leaves the lock released and the exception propagates. A throwing EndSetRtcTime also releases the lock. A successful apply unlocks exactly once and marks the view model clean.